In this diagram class, two of the scene-sequence fields have opaque names, aaw and aad. The neighbouring fields, by contrast, carry descriptive sceneVar_ names such as the Part2 talk sequence. Reading the Malachi/Dominique chain, you cannot tell which scene plays after Part2 or which one runs before the whiskey and sitting flags are set. The comments repeat the same meaningless names. I want these fields and every comment that mentions them to use names that say which scene sequence they hold. Behaviour must stay exactly the same. Similar classes in the project need the same cleanup.

The chain is copied into the entry point and several handlers, and each copy has the same shape. Part2 of the EnterFirstTime talk is played with a null callback, so nothing waits for it. Then comes aaw, which is played with point_e19faeea_92c5_4bd3_9a95_70bb3002aa9f_After as its SequenceEnded handler, and the method returns. If aaw is null, it logs "Play Sequence: null sequence" and falls through to the dossier pages and the walking step. After those, aad is played with point_141d10cc_dd0a_4104_bb2e_d0b124e37236_After. Ch6_WhiskeyDesired and MalachiSitting are set inline only when every step from aaw onward was null. Otherwise they wait for the handler that runs after aad ends.

The problem is legibility, not logic. The comments try to explain the flow, but they keep saying "aaw" and "aad", and those names carry no meaning. Every other sequence field here names the scene it plays. As far as I can tell, aaw is Malachi's sit-down sequence in the main room of Dominique's apartment, and aad is the global switch back to the main camera. So I'll name them sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Malachi_SitDown_4 and sceneVar_Global_SwitchToMainCam_2, following the existing pattern. The numeric suffixes are probably there to tell apart several fields that point at the same scene asset. I'll keep them so that no name clashes with another field.

I considered adding more comments, or collapsing the repeated chain into one helper, since the code plainly duplicates the Part2 and non-Part2 paths in every handler. I'm not doing either. More comments would still be anchored to names that say nothing. Restructuring would put the ordering at risk: the early returns, the fire-and-forget Part2, and the point at which the flags are set. I'm only touching names. Every Play call keeps the same argument and the same callback, and every null check and return stays where it is.

The rename has to reach beyond the call sites. The field declarations and wherever the fields get assigned or bound must use the new names, or the class won't compile. I still need to look at how these fields are filled. If they are serialized Unity fields set in the inspector, renaming them could drop their assigned values unless the old serialized name is preserved. Comments count as well: the summary on the aaw end handler and the notes about when the flags are set all mention the old names, and they must be updated together. The same cleanup applies elsewhere. Zurich buffet-room fields like adg, adi and adk, Cairo alleyway ones like de, df, dj and dc, and the Manhattan antiques look fields nh and ni get the same treatment.

For edge cases, I need to check both branches in every copy. One is where Part2 exists, and the other is the fallback reached only when Part2 is null. Both reference the two fields. Missing one copy would leave a stale identifier and a compile error. A stale name left in a comment would compile but mislead the next reader.

A test should pin the behaviour down across null combinations. When the sit-down sequence is present, it must be played with the e19faeea end handler and nothing after it runs inline. When it is null but the camera switch is present, the switch must get the 141d10cc handler and the flags must stay unset. When everything from the sit-down onward is null, Ch6_WhiskeyDesired and MalachiSitting must become true inline. Part2, when present, must always be played with a null callback. Beyond that, I'll search the project to confirm that no reference to the old short names remains.